The command interpreter looks up an animal chooser for every command whose second word parses as a number, even commands like wait or score that never use it. That lookup should happen only for choose and cancel. Their results stay the same.

Right now the method parses words[1] as a float. Whenever that succeeds, it calls Scene.Chooser(game, (int)value) before the switch, no matter which command it is. That means "wait" with a number, or "3 score …", also queries the scene for a chooser. That is wasted work, and if the lookup has side effects or fails on an index that makes no sense for that command, an unrelated command suffers. Only the "2 choose" and "2 cancel" cases actually read chooser.

I'll let "2 choose" fall through into "2 cancel" and do the lookup inside that shared section. If chooser is null, I return false. Otherwise I branch on words[0]: ChooseAnimal for choose, CancelAnimal for cancel. Then I return true. That keeps the old return values, and the two near-identical blocks go away. I'd rather do this than keep the early lookup with a guard on the command name. A local declared in a switch section is scoped to the whole switch, so I need to check it doesn't clash with other locals such as points. Tests should pin down that choose and cancel call the right game method and return true, that a missing chooser or a non-numeric argument returns false, and that other commands never trigger the chooser lookup.